Several report controllers (meetings, photos, concrete placements, projects) each carry their own copy of the same loop. It converts items to report copies, reports progress and keeps the window responsive. I want that behaviour in one place so the copies stop drifting apart and new reports get it for free.

Each controller now builds its own list of DTO dummies. For each one it calls OnProgressStart, then walks the items, calls ApplicationHelper.DoEvents when i % 25 == 0, and adds the dummy. It reports progress as i * 100.0 / Count and then calls OnProgressEnd and RegisterItems, passing Filters in all but the placement version. Apart from the filters passed, only the dummy construction differs. The photo version passes an image, and the project version skips items that manager.CanPrint rejects. I'll put a generic RegisterList<T, U> on the base controller that takes the items plus a Func<T, U> and forwards the params filters to RegisterItems. This keeps the existing RegisterItems untouched.

The project filter is a condition, not part of the conversion. So I pre-filter with FindAll before calling the helper instead of letting the delegate return null. A side effect is that progress now counts over the filtered list. Detail loading (LoadPhotoDetails, LoadProjectDetails and the like) stays before the call. In photos, OnProgressStart therefore moves after the loading. The base file now needs the CMS.WPF using, and the callers can probably drop theirs. A test should check the dummy count, ordering, and that filters reach RegisterItems, including when no filters are passed.